When the updater runs against a file name that doesn't exist in Azure Storage, it fails with "The specified blob does not exist". By then it has already renamed the existing local file to a timestamped backup. That leaves the folder without the working copy under its expected name. A failed lookup should leave the local file exactly where and as it was.

Right now the method logs the path and the backup path, then calls File.Move to rename repFilePath to backupFilePath, and only afterwards connects to Azure and looks up the blob. The comment above blockBlob.FetchAttributesAsync().Wait() already admits the problem: it throws when the blob is missing, after the old file has been moved. So any missing-blob error strands the user's file under a dated name. The cause is just ordering. I could restore the file in a catch block, but that adds a second move that can itself fail. Deferring the backup until FetchAttributesAsync has succeeded is simpler. I'll relocate the "Creating backup copy" message and the try/catch around File.Move to sit after that call and before the download, and update the comment. The FileNotFoundException handling stays the same. A failure during the download itself would still happen after the move, and I'm not addressing that here.

The test should seed the folder with a file containing "v1" and run with a name that has no blob. It should assert that the error message appears, that the folder contains only that one file under its original name, and that its contents are still "v1".